The code-built item templates in this view are hard to read and maintain. The method names contain a misspelling ("Teplete") or vague wording ("DynamicTmp"). The details-row template lives in a nested class whose name, "ag", says nothing about its purpose. The grid row and column sizes are produced by converting strings at runtime when simpler, direct values exist. The code should be renamed and tidied so each piece says what it builds, with no change to what the list templates display or how they behave.

In the constructor, after InitializeComponent, the page calls LoadDataTeplete. That method assigns three templates. itemView gets the result of CreateDynamicTmp. statusList gets a DataTemplate over LoadItemTemplate. detailsList gets a DataTemplate whose factory is LoadDataTemplate on a new instance of the nested class ag, with the page passed in through parentValues. None of these names explains itself. "Teplete" is a typo. "DynamicTmp" hides that it builds the summary row for itemView. "ag" gives no hint that it builds the check-details rows. I'm renaming them to LoadDataTemplates, CreateSummaryItemTemplate and CheckDetailsRowTemplate. The comment about ordering after InitializeComponent still holds, so the call stays where it is.

Inside the summary template, every RowDefinition and ColumnDefinition runs a new GridLengthTypeConverter on "Auto" or "*". The factory runs once per realized row, so that parsing repeats for each row. GridLength.Auto and GridLength.Star are the same values, so I'll use them directly. This gives the same layout with less noise.

The rename of ag has to reach every reference. It is private and partial, so there is probably another partial declaration elsewhere that needs the same new name, and I still need to check that. The sibling row-template views get the same kind of local-variable renaming, and their behaviour must stay the same too. Nothing else about the templates changes: not the bindings, the style lookups, nor the parentValues wiring. The main risk is a missed reference to ag or to the old method names, and a build catches that. A useful check is that itemView still renders its rows with two auto-height rows and two equal star columns.